The video tests cover playback, heartbeats and ending a session, but nothing checks what a learner actually gets back afterwards. A learner should see only the videos assigned to them, each with its title, embedding code, duration, platform name and how much of it they have watched. The info details of a video, its learning objective and the list of videos offered for statistics should also come back right. A test is needed that pins this down, so a regression in any of these read paths is caught rather than first showing up in the learner's video list.

Today the video tests start a playback, end it, and check that a heartbeat after the end fails. They never look at the learner-facing reads: BOVideos.GetAssignedVideosForLearner, BOVideos.GetInfoDetails, BOItems.GetItemLearningObjectives and BOVideos.GetVideosForStatistics. These carry data assembled from several tables (item, platform type, playback progress, assignment), so they are easy to break without any write path failing. I want a single scenario that drives real writes and then reads everything back.

The setup is an organisation with one learner and two YouTube videos saved by the admin. Only "Brandschutz" is directly assigned through BOUserItemAssignment.CreateDirectAssignment, and it has a 100-second duration, a threshold and a learning objective. "Erste Hilfe" stays unassigned. The learner plays from 0 to 25 seconds and the session is ended. The edge cases I care about are that the unassigned video does not leak into the learner list, which is why I use Assert.Single, and that progress comes out as 25 percent of 100 seconds. The platform should appear under its display name "YouTube", not the enum name. I compare tuples so a single failure shows all fields at once.

GetInfoDetails returns a DataRow, so I cast title, durationSeconds and platformName directly. That also fixes the column names and their types. The statistics list belongs to the mandator, not the learner, so both videos should appear there whether assigned or not. I order the titles before comparing because the dictionary order is probably not guaranteed. The test needs System.Data for DataRow and System.Linq for OrderBy. Nothing else in this file has to change.